Tests built on the shared app-test base cannot easily check a list's rows on the screen dump. They also cannot launch the app a second time in one test, for example with and without a phone position. New tests need both, so the base should support them.

Right now the base class's Launch sets KTV_POSITION and starts a new phone host, overwriting _phone. That works for one launch per test. But the store-distance check needs a launch with a position and then one without, and the old host would be left running. So before starting the next host I quit the previous one when _phone is set. Dispose probably still handles the last one, but I should check that it tolerates an already-quit host.

Tests also want only the rows of a list such as lstStore, lstVIP or lsSerachSong, not the whole screen. I'll add a static helper. It finds the first line whose trimmed text starts with the name followed by a space or a colon, then returns the following lines that are indented more deeply, joined by newlines. It returns null when the name is missing and an empty string when the list has no rows. The picture list test relies on that empty string, and the song test counts lines, so the helper must not pick up any trailing line of the parent's indent.